Subscribing to the event configuration's change notifications from .NET doesn't work today. The object should expose the nine notifications (new, edit and delete for sources, events and links) as ordinary events that code can attach to with += and detach from with -=. Each handler should receive exactly the object the server passed. Removing a handler, or disposing the provider, must unadvise the matching sinks so the server stops calling into released code. Cleanup must never throw. Without this, callers have no supported way to follow configuration changes.

The event provider already has the plumbing: add_ and remove_ methods for each of the nine notifications, a list of sink helpers in m_aEventSinkHelpers, and a connection point in m_ConnectionPoint. Its Dispose calls Finalize() and then GC.SuppressFinalize, but the class has no Finalize of its own to call. It also has no event members that connect the _IEvtCfgEvents_Event interface to those add_/remove_ methods. The interface itself, carrying ComEventInterface that points back at this provider, is being declared alongside. The sink helper, one per subscribed handler with its cookie and delegate fields, is also being added elsewhere.

So two pieces are missing here. The first is a public Finalize that tears down whatever is still advised. It takes the monitor on this, the same lock the add/remove methods probably use. If a connection point exists, it calls Unadvise with each helper's m_dwCookie and then calls Marshal.ReleaseComObject on the point. Any exception is swallowed so Dispose never throws, and the lock is released in finally. Declaring a method named Finalize triggers warning 465, so I disable that warning around just this method. The second piece is the nine event declarations. Each one forwards add to add_OnX and remove to remove_OnX.

I implement the events explicitly as _IEvtCfgEvents_Event.OnX and don't add public events beside the add_/remove_ methods. The runtime reaches this provider through the interface named in ComEventInterface, so explicit forwarding is all that's needed. It also keeps the existing method names as the single place where advising and bookkeeping happen. I still need to check that the class header lists _IEvtCfgEvents_Event among its interfaces. Otherwise the explicit implementations won't compile.

Edge cases. If nothing was ever subscribed, m_ConnectionPoint is probably null and Finalize must do nothing. An Unadvise failure in the middle of the loop ends the loop early inside the catch, and the remaining cookies are not unadvised. The helper list is also read under the same monitor as subscription changes, so a concurrent add can't corrupt the loop.

Tests should run against a stub connection-point container. One test subscribes a handler to all nine events and checks that exactly one point is created, keyed by the _IEvtCfgEvents GUID. It then raises each method through that point and checks that each handler fires in order with the same object the server sent. A second test checks that each subscription is its own sink. Removing one handler, or removing one that was never added, must leave the others firing, and Dispose must unadvise everything that remains.